Several level-start objective rules misbehave. The GoatMaster only appears at the jail on load when exactly 50 secrets are saved as completed, so a level with a different number of secrets never gets it on load, even when all of them are done. The stored count of completed secrets is never updated at level start. The share of collectables left active is about half rather than the intended 35 percent. The next-gate arrow's flight time depends on a gate beyond the one it flies to. These rules should follow the level's actual data.

At level setup, the method that reloads objectiveStates declares a local int secretsCompleted. That local hides the static field of the same name, so the loop counts completed secrets into a throwaway variable and the static field keeps whatever value it had before. Other code probably reads that static field, for example for secret progress, so after a reload it reports a stale value. The GoatMaster check that follows compares the local count to a hard-coded 50, which only fits a level with exactly that many secrets. I will assign the static field directly and compare it to Secrets.Count. I also require Secrets.Count to be greater than zero, so a level without secrets does not spawn the GoatMaster just because zero equals zero. This matches what OnSecret does when the last secret is collected. That path checks objectiveStates.secretsRemaining, which ObjectiveState probably now recomputes, and I will reword its comment to say so.

The collectable loop keeps every index where i % (int)(100/35) equals zero. That divisor is integer 2, so roughly half of the shuffled list stays active and the 35 in collectablesActivated has no real effect. I could try to fix the modulo, but a period derived from a percentage can never give 35 percent exactly. Instead I will keep the leading slice of the list: an index is disabled when i is at or beyond Collectables.Count*35/100f. Because the comparison is against a float, a fractional bound rounds the active count up. With 10 collectables the bound is 3.5, so indices 0 to 3 stay active. With a single collectable, that one stays active.

For the next-gate arrow, the tween runs from the gate just hit to currentObjectiveGates[nextGateID]. The duration currently uses the distance from that target gate to the following one, and falls back to gate 0 when there is no following gate. That segment is not the path the arrow flies. I will always use the distance from gate 0 to the target gate, divided by 60. This is a single rule, needs no bounds branch, and no longer refers to a gate after the target. The LookAt on currentObjectiveGates[2] when the tween finishes stays as it is.

Tests should cover these cases. A level whose saved states mark every secret completed places the GoatMaster at goatJail on load, and a partial set does not. The static secretsCompleted field matches the saved completions after load. The number of active collectables equals the ceiling of 35 percent of the list. Collecting the last secret still triggers the spawn.